The mods screen's part and world pickers no longer build against the current UI kit, part catalog and thumbnail code. The stock-part picker's row action depends on part data that this build does not have. Its thumbnail filling, search filter and row construction use signatures that no longer exist. The new-world prompt and the shared modal helper also call with outdated parameter names. I want this code to compile and behave as before. Picking a stock part should open the part editor, search should stay case-insensitive, thumbnails should keep filling lazily, and modal sizing should stay the same.

Right now each row in the stock-part list gets a large inline lambda. It looks for a "_half" sibling in PartCatalog.Stock, works out a source definition and sprite, and then calls ShowPartEditor in one of several ways. That body relies on part data this build does not track, namely secondary sources and placed shapes. It cannot stay as the live handler. The controller already has a PickStockPart path that opens the editor for a stock part. So I make the row action a one-liner, PickStockPart(overlay, draftId, copyMode, def), and keep the old body out of the compiled code. I leave the overridden badge and the copyMode check exactly as they are. The row factory now takes the thumbnail through a parameter named leading rather than thumbnail, so the call has to change to match.

Search currently calls a Contains(def.Id, needle) helper that no longer resolves. Writing a fresh helper would be one option, but the sandbox save list in the same controller already filters with string.Contains and StringComparison.OrdinalIgnoreCase. I use that same form here for both Id and Name, so the two lists match case the same way. The filter appears twice, in the live-filter callback and in Page(). Both copies need the same edit, or paging and typing would disagree about which rows are visible. Name can be empty, because the row title falls back to Id when Name.Length is 0. An empty Name simply never matches a non-blank needle, and a blank needle still shows every row.

Thumbnails are where the behaviour changes the most. Today PartThumbnail.Part takes a part id string. The fill checks skip rows whose PartThumbnail.ArtFor(def) has an Atlas, and one of them also checks thumb.Sprite. Neither ArtFor nor that string setter exists any more, because Part now takes the PartDef itself. I therefore use "thumb.Part == null" as the test for "not filled yet", and fill with def. As a result, rows with atlas art now go through the same lazy path instead of being skipped. I update the comment above Page(): hidden rows and rows that are already filled do not count toward the 16 per deferred call. The 16-per-call limit and the empty-label logic stay as they are.

The new-world prompt passes named arguments (editingIndexToForget, proceed, onDiscardUnfinished) to AskAboutUnfinishedBody, and those names no longer match its parameters. Passing them by position, null and then the two lambdas, keeps the meaning and does not tie the call to parameter names. It would be worth checking that the parameter order is still draftId, index to forget, proceed, discard.

The modal helper calls UiModal.Open with scroll, minContentHeight and maxContentHeight. The current options are portraitContentHeightFraction and contentHeight. So 0.78f moves to the fraction, and the Math.Max(120, height - 120) cap moves to contentHeight. That keeps the documented 640 to 520 and 200 to 120 examples true. The old call passed scroll: false, and the new one passes nothing for scrolling. I still need to check that the modal's default doesn't wrap this content in a second scroll area.

A test should cover several things. A needle in mixed case should match ids and names in the same way in both filter paths, and the matches count and the empty label should follow from that. Page() should fill at most 16 visible, unfilled thumbnails per call and should never refill one that is already set. Picking a stock row should reach the part editor through PickStockPart in both normal and copy mode. The modal's content height should come out as 520 for height 640 and 120 for height 200.